On the expert diagnostic list page for the HA_11_28_0101_FMR5x device model, the image that belongs after the column break never appears. The menu item that refers to the image DiagnosticListExpertPage_1714901358_482965464_1_Image is marked hidden, so users see the diagnostic entries without the picture that should go with them. The image should be visible on that page like the other items.

The method builds a fixed array of menu list items. Entry 8 is the SPV_DiagListItem5Union_1 parameter, entry 9 is the SPV_DiagItem5Timestamp_1 parameter, and entry 10 is a column break. Entry 11 is an ImageMenuListItem that references DiagnosticListExpertPage_1714901358_482965464_1_Image with ImageVerticalAlignment.None and a trailing false. Its attribute is MenuListItemAttribute.Hidden, and that is the only reason the image is suppressed. The reference and the other arguments look right, so the fix is to change the attribute to MenuListItemAttribute.None. That gives it a plain None attribute and leaves alignment, the image reference and the final flag untouched.

I considered leaving the attribute alone and instead changing how the renderer treats Hidden images. I rejected that because it would affect every hidden item in other device models. The fix belongs to this one menu entry. Nothing else needs to change, although I should check that the referenced image object exists and loads, since a visible item that points to a missing image would probably show an empty gap or an error. A test should build this menu and assert that item 11 is an ImageMenuListItem with attribute None and the same image reference, and that the array size and the other items are unchanged.